FindRecordings in the ONVIF search utility returns only the recordings from the first results call. If the device is still searching or has the search queued at that point, later recordings are missed, so users get an incomplete list. It should return every recording the search finds.

Right now FindRecordings calls GetRecordingSearchResultsAsync once, with a max results of int.MaxValue and a wait time of "PT5S", and takes its RecordingInformation as the whole answer. ONVIF search results arrive in pieces. A single call returns whatever is ready within the wait time, and the result list reports a SearchState. While that state is Searching or Queued, more results can still come. So when the search takes a while, we drop recordings without any error.

My plan is to call GetRecordingSearchResultsAsync repeatedly with the same token and add each batch to aRI. The loop stops once the state is neither Searching nor Queued. For that, FindRecordingResultList needs a SearchState field. Two edge cases matter: RecordingInformation can be null for a batch, so I skip that batch, and aRI starts out null. There is no iteration cap, so a device that never leaves Searching would keep us in the loop. Any exception still lands in the existing catch. A test should use a stub that returns several batches, some with null arrays, before a completed state, and check that all tokens appear in order.